When products are imported through the web service, several things go missing. Product records that are built are never queued for insertion. If an item comes in without an affiliation id, its specifications end up tied to an empty affiliation. Spec names and spec values are also deduplicated separately, so a name can be skipped while its value is still added, or the reverse, leaving half-pairs that do not line up. Every built product should be saved, every spec set should have a usable affiliation id, and names and values should be kept or skipped together.

In the product loop, `pd` gets Keyword, MultipleCategoryId and Release set, but it is never added to `insertpdList`. So the batch insert probably never sees these products. The fix is to add `pd` to `insertpdList` once its fields are filled, before the customer item data is handled.

Further down, `affid` is taken straight from `m.affiliationId` whenever it is still empty. If the incoming affiliationId is also null or empty, `affid` stays empty and every spec name and value is saved with AffiliationId=''. They then match against each other across unrelated products. I will generate a fresh id with `GetRandomId.GuidTo16String()` when the source is empty and keep the supplied one otherwise. I want to check that `affid` then reaches `pdt` and the spec objects the same way it does now.

The dedupe is the harder part. The name check only looks at specNameBll, and the value check only looks at specValueBll. Both match on the text plus `affid`. If the name already exists but the value is new, the name is skipped and the value is added, so the rows do not pair up. I will make both checks the same: add the entry if either the name (`psdataList[i].name`) or the value (`psdataList[i].value`) is missing for that affid. Skip it only when both exist. This relies on psdataList being indexed the same way as the loops over names and values, which I should confirm.

Tests should check three things. Imported products show up in `insertpdList`. An empty affiliationId produces a non-empty generated id. A name that exists with a new value still adds both the name and the value.